The expression classes for the random-variant functions refer to their evaluation context, type descriptor and code-generation options through a namespace named just `a`. The name says nothing about what those types are, so the code is hard to read and search. Those core types are now getting a descriptive namespace, and every class that uses them has to follow, or the project stops compiling. RandomParamExpression should refer to the new namespace everywhere, with no change in how it resolves, checks its operands or emits code.

RandomParamExpression uses three types from the namespace `a`. The protected constructor, ResolveTransact and ResolveInSpace take an `a.EvalContext`. CheckDomain and CheckScalarArguments return `a.TypeRef`, and CheckDomain returns `global::a.TypeRef.ami` when either operand fails `v().b()`. EmitMembers, EmitStatements, EmitIndexedStatements, EmitAssignments and EmitDeclarations each take an `a.GenOptions`. The logic itself is simple. The two operands `cue` and `cuf` are resolved with G or g, and the emitters in `D.RandomParamEmitter` get `cug`, which the doc comment says is always null here.

These types are moving into a namespace called `ExpressionSemantics`. Most of the methods in this class are overrides, so their parameter and return types must match the base declarations exactly. Once the base signatures name `ExpressionSemantics.EvalContext`, `ExpressionSemantics.TypeRef` and `ExpressionSemantics.GenOptions`, every reference to `a` here stops resolving, and the overrides no longer match. So every mention has to change together, including the fully qualified `global::` forms in CheckDomain.

A file-level alias such as `using a = ExpressionSemantics;` would be a shorter fix, but I am not choosing it. It keeps the meaningless name alive, which is the very thing the rename is meant to remove. It also would not cover the `global::a.TypeRef.ami` references, because a `global::` qualifier looks up the real namespace, not a using alias. I will write out the full namespace everywhere. I will leave the other short namespaces the class uses alone, namely `C`, `d` and `D`. Renaming those is a separate step.

Nothing in the behaviour should move. CheckDomain still tests `cue` before `cuf` and reaches the base check only after both pass. CheckScalarArguments still throws a `d.CompilationError` with "The argument must be a scalar expression" for the first operand that is not scalar. EmitIndexedStatements and EmitAssignments stay empty. EmitDeclarations still calls `RandomParamEmitter.B`. The sibling classes need the same treatment: RandomIntParamExpression, RandomOptionalExpression and RandomIntOptionalExpression use the same three types in the same places. There are probably more users elsewhere, such as the base classes, the code factories and the emitters, and I still need to check those. A single reference left on `a` would break the build.

The main test is that the project builds with no remaining references to `a`. Beyond that, a test should pin down the unchanged behaviour. CheckDomain should return TypeRef.ami when the first operand fails the domain check, and also when only the second operand fails. It should defer to the base check when both pass. CheckScalarArguments should name the first operand when both operands are non-scalar. ResolveTransact and ResolveInSpace should still produce a RandomParamExpression built from the two resolved operands. Comparing the generated code before and after the rename for a simple random-parameter expression would confirm that the emitters still receive the same arguments.